The level-start dialog on the big map has no working way to close it, neither from its close button nor from the back/Escape key. When it goes away, the map camera that was switched off while the dialog showed should come back on, so the map shows again.

In SocialTests the help-friend flow gets rid of the checkpoint dialog by calling Object.Destroy on "NewCheckpointDialogPrefabs(Clone)" directly. That goes around anything a real player would do. Once I give NewCheckpointDialog a Close path, one that destroys the dialog and turns sakuraCamera back on and that Escape also reaches through KeyManager, the test should use it. So it taps "NewCheckpointDialogPrefabs(Clone)/CloseButton" the way a user would. That covers the button wiring, and it leaves the camera in the state that later steps would meet in play. The rest of the sequence, pressing YesButton and then checking helpAgainTrans, stays as it is.

The escape delegate is pushed in Start and popped in OnDestroy, so closing by any route should keep the stack balanced. I still need to check that CloseButton exists under the prefab root by that name. In StartAndMapTests, a test should open level 4 and close it with Escape, then open it again and close it with the button. Each time it should assert that the dialog is gone, and after the button close it should assert that the camera is active.